Upcoming viewer tests for document handling, such as opening a password-protected PDF, need to check that the first page really rendered text. Today that check is a dark-pixel loop written inline in one rendering test, and it only has a lower bound, so a mostly dark screen would also pass. The page-label lookup should also read the label from the toolbar panel's main toolbar.

The test screen helper's `Find<T>` returns the first view of type T only when that view itself is `Visible`, and it recurses into every child of a `ViewGroup`. So the view passed as `from` is rejected if it is hidden. I want the lookup to start from the toolbar panel's `MainToolbar`, reached through `Find<ToolbarPanel>()`, instead of searching for a `MainToolBar` by type. For that, the start view should always be searched. Visibility then matters only on the way down: a child is entered only if it is `Visible`. Hidden branches are still skipped, but the root the caller names is trusted. The doc comment has to say this. I also need to check that other callers of `Find` still get the views they expect under this rule.

The pixel loop counts pixels with red below 100, stepping by 2 over x from 100 to 700 and y from 150 to 500. I move it into a helper on the screen so the rendering test and the new protected-document test share one definition. Both tests should assert a range of 500 to 20000 rather than only "> 500", so a blank page fails and so does a screen that is mostly dark. The rendering test keeps its page-label and background-pixel assertions.